When the connection info on the connection service changes, nothing in the app hears about it, so other parts can't react to a new or cleared connection. Separately, with SQLite a transaction's raw BEGIN and COMMIT can fail to share one session unless the connection is kept open. Both should work reliably, including under the new test harness.

Today the ConnectionInfo setter unhooks OnQueryExecuted from the old DB connection, stores the new value, and sets up and hooks the new connection when the value isn't null. It tells no one. I'll keep the previous value before overwriting it and, once the new connection is in place, send a ConnectionInfoChangedMessage carrying both the new and old values through WeakReferenceMessenger.Default. The messenger is the loosely coupled way to do this, since the test harness resets WeakReferenceMessenger.Default for each app. Either value can be null, either on the first set or when clearing, so the message has to tolerate nulls even though I pass them with the null-forgiving operator. The setter's outer guard may already skip unchanged values, but I still need to check that.

For SQLite the check currently returns true as soon as it sees the driver. If the underlying connection isn't open, each command may get its own session, and a raw BEGIN/COMMIT pair then splits. I'll open DB.Connection()!.Connection when its State isn't Open, so one session lives on. Tests should confirm that migrations can run twice in a row on each engine and that the message arrives on connect.